The accounting report forms no longer build against the current libraries, because they import `Core.Model.Utility` and `NordeZa.Entity.Bellek` as if they were namespaces. The forms should compile again and keep calling those helpers unqualified. Stale imports that now fail or go unused should go.

This report form imports `Core.Model.Utility` and `NordeZa.Entity.Bellek` with plain using directives, as if they were namespaces. It calls their members without qualifying them. Both now look like types, probably static classes. The same happens in the related forms, where `FenromexTools` becomes `ZaltaRio.FenromexTools`. A plain using that names a type does not compile.

I could qualify every call as `Utility.X` or `Bellek.Y`, but that touches many call sites across many forms. Switching to `using static` keeps every call site as it is. While I'm here, I'm dropping imports that appear unused or that may point at namespaces that are gone: `CoreControls.ExtensionMethods`, `CoreControls.ExtensionMethods.Forms`, `Core.GenericUi` and `NordeZa.Entity.Examination`. I still need to confirm nothing here relies on extension methods from those namespaces.

I also need to check whether the newly imported static members clash by name with members of `Core.Model` or the form base class. The check to pin down is that the project builds and this report form still opens and renders its report.